The comments in the application's per-frame update, and in the tests and panels around it, label their sections with job numbers such as "J1", "J4-J7" or "J16/J2". Those numbers point to a numbering that nobody reading the code can look up, so the labels mean nothing to a new maintainer and clutter otherwise useful comments. I want every such label gone, so each comment says what the code does in plain words and stands on its own. Nothing about how the application behaves should change.

The update method walks through the application in sections. The menu bar, the project file and its reader, the OSC inputs, the panels, the importers, patterns and steps, the scene, the cameras, post effects, the sky and what SAVE writes each get a banner comment. Almost every banner starts with one or more job tags. Some are single ("J2:"), some are ranges ("J4-J7"), some are slash lists ("J11/J14/J16/J20/J21"). The field comment on __modelCopier and a few inline comments, such as the one above ProcessBangs and the one about announcing the shared texture names, carry the same kind of tag.

The tags are the whole problem. They point to a list of jobs that lives outside the code. A reader sees "J14" and has no way to learn what it names. The text after the tag already says what the section does, for example "the material, HDRI and model importers (Textureimporter and HDRIImporter regions)". So the tag adds no information for anyone without that list, and it will drift from the code as the code changes.

I could keep the tags and add a glossary that maps each J-number to a description. That only moves the indirection into a second file that has to be kept in sync, and the descriptions would repeat what the comments already say. Swapping the tags for region or class names where they exist is also tempting, but some of the sections already name their regions in the text. The simplest honest fix is to remove the tag and its separator and capitalize the word that now starts the comment. "J14: IMPORT copies the picked model into …" becomes "IMPORT copies the picked model into …". "---- J6/J9: one camera per entry …" becomes "---- One camera per entry …".

A few places need more than deleting. Some comments use a tag as a cross-reference to another job's test rather than as a label, like "J17's test" or "J10's test" in the OSC tests. There I either drop the reference or name the test class that actually covers the behavior. CamerasPanelTests is the one that shows each effect node gets its camera's settings. I also have to edit comment text only. The code lines next to these comments, such as the Update calls, the ValueOrDefault indices on ProjectCopierParams and the Filename_Split call, stay exactly as they are. Multi-line banners like the camera one, which carries on to "planes it sent take over the panel's ----", only need their first line edited.

The same tags show up elsewhere. The test files (AppOscTests, ImportersPanelTests, JobProjectTests) have them in class-level and per-test comments. The XML doc summary on the importers UI's update labels its sections "(J13)", "(J12)" and "(J14)". Those get the same treatment, and I should search the rest of the project for a J-number pattern in comments to catch any left over. When a tag sat in the middle of a wrapped comment, I need to take care that the sentence still reads as one sentence across the line break. In the JobProjectTests class comment, "J2-J4" was doing descriptive work, so it gets a short phrase in its place: the project file, new projects and inputs.

Because only comments change, there is no new behavior to test. The check is that the project and the tests still compile and the existing tests pass unchanged, and that a search for the J-number comment pattern across the sources comes back empty.